On the alchemy screen, pressing Back during a running game asks the player to confirm, but answering Yes has no defined result. Yes should end the game, submit the moves made so far to the server, and return to the previous screen, so no progress is lost. The timer service's remaining-time query is being renamed, and this screen must follow that rename.

Today Back checks whether alchemy_timer still has time left. If it does, it builds a WrapWndParams (2098) with Locale text 688 as a confirmation. Otherwise it calls World.GoBackScreen. Nothing handles the Yes answer to that dialog, so the running game is neither stopped nor reported. I'll add a dialog handler taking the sender and EButton. On Yes it removes alchemy_timer, queues an AlchemyPlayPacket built from AlchemyGameController.itemsWay, and goes back. It returns true so the dialog closes for any button. I still need to check that the dialog's callback points at this handler.

The Yes handler re-checks the remaining time instead of trusting the state from when the dialog opened. The timer can run out while the dialog is open, and then the game's own tick handler probably finishes the game, so sending the packet again would submit it twice. The timer service rename to GetRemainingTime also applies to Back. A test should show that Yes on a live timer sends exactly one packet, removes the timer and navigates back. It should also show that No, or Yes after the timer has expired, sends nothing.